An image that is drawn centred inside a rect ends up in the wrong place, offset from the middle rather than centred, especially when the rect does not sit at the origin. It should sit in the middle of the target rect, with equal margins on each side.

The drawing routine scales the image with CreateScaled against the rect's size, then works out centreX and centreY before calling img.Draw. The offset it uses today is built from the positions of the two rects: scaleRect.Left and rect.Left go into the horizontal offset, scaleRect.Top and rect.Top into the vertical one. Because rect.Left is already added outside the parentheses, a rect that is not at the origin gets its position counted again. The scaled image's width and height never enter the sum, so its own size has no effect on the offset.

Centring only needs the leftover space split in half: rect.Width minus scaleRect.Width over two, added to rect.Left, and likewise for height with rect.Top. That holds for any rect origin, and it gives a negative margin when the scaled image is larger than the rect, which still centres it. A test should draw into a rect with a non-zero origin and check that the left and right margins are equal, and that the top and bottom margins are equal.